Undoing a row or column insertion does not fully restore a sheet's outline state. Grouping levels come back, but which groups were collapsed does not. If a sheet has a collapsed row group and I insert rows above its end, then undo, the collapsed marking can stay at the shifted position instead of returning to where it was. Undo should put collapsed outline groups, for rows and for columns, back exactly as they were before the insert, so outlines don't end up wrongly expanded or collapsed.

The layout snapshot used by structural undo already captures a lot: pinned rows and columns, row and column outline levels through SaveLevels and RestoreLevels, default sizes, merge policies and merges. The set of collapsed groups on RowOutline and ColumnOutline is not part of it. When rows are inserted, the collapsed-group keys shift with the rows, which is correct. On undo, though, only the levels are rolled back, so CollapsedGroups keeps the shifted keys. That leaves a key that no longer matches any group, and the original group is no longer marked collapsed.

The fix is to store copies of both CollapsedGroups sets in the snapshot, as RowCollapsed and ColumnCollapsed of type HashSet<long>. On restore, I clear each live set and union the saved keys back in. I considered rebuilding the collapsed keys by shifting them back the other way. I rejected that because rows in a deleted range can't be recovered by shifting, and the snapshot already restores levels by copying. I copy the sets rather than keep a reference, because later edits change the live set in place. I clear before the union because the restore must also drop keys that were added or shifted after the snapshot was taken.

For the test, I extend the existing row-insert test. It collapses the group Outline.GroupKey(1, 4) before inserting two rows at row 3. It checks that the only collapsed key after the insert is GroupKey(1, 6), and that after insert.Undo() the only key is GroupKey(1, 4) again. Columns follow the same code path, but they probably deserve their own test later.